Each test in NguiTests starts by calling Host.Reset() directly. That only resets the host, and the setup is repeated per test. Tests should instead begin from one shared, complete environment setup, so every test gets the same clean starting state.

Right now GoogleBillingParamsLeaveOutEmptyValues and ClickOnRowButtonReachesRowHandler each open with Host.Reset(). Beyond that call, any other state they rely on is probably whatever earlier tests or static initialisation left behind. ClickOnRowButtonReachesRowHandler builds GameObjects and NGUI widgets and routes a click to PickRow. The billing test checks the JSON that BillingParamGoogleInit produces. Both depend on global state, so resetting only the host is a fragile contract, and copying extra setup lines into every test would drift over time.

I'll add a single TestEnv.Init() entry point and have these tests call it in place of Host.Reset(). TestEnv.Init() most likely still resets the host, along with whatever else tests need. I prefer this to an xUnit constructor or fixture, because an explicit call keeps each test's setup visible and matches the current style. Other test classes that call Host.Reset() probably need the same switch; I still need to check them. The tests themselves pin the behaviour: the exact JSON string must be unchanged, and the row click must still reach the handler.